Removing a mainframe graphic while no scheduler exists crashes with a null reference instead of just going ahead. The check for scheduler events that use the label should tolerate a missing scheduler and let the removal proceed in that case.

The gEquipment_Removing handler refuses removal when any scheduler event's FrameLabel matches the sender's GraphProperties.Label. Its guard already checks that Scheduler.Events is not Nothing and has a Count above zero, but it dereferences Scheduler itself without checking it. When Scheduler is Nothing, probably because no scheduler has been created yet, the first member access throws before any comparison happens. The fix is to add a Scheduler IsNot Nothing test at the front of the same AndAlso chain. Short-circuiting means the later checks never touch a null object, and the loop is skipped entirely, which matches the meaning of "no scheduler, so no events to block removal."

I keep the label-only comparison as it is and don't restructure the loop. The loop counter is a Byte, which probably caps the usable event count, but that is out of scope here. A test should pin down three cases: with Scheduler set to Nothing, removal proceeds with no exception and no message box; with an empty or missing Events list, removal proceeds; with a matching FrameLabel, the MsgBox warning still appears and removal is still refused.